Audit-log (Bitacora) entries across the web controllers and models record the same kind of action under different movement types: a modification is logged as Modificacion, Modificar, Modifico, MODIFICAR or EDITAR, and a creation as Insercion or CREAR. This makes the log hard to filter and report on. All edits should be recorded under one consistent "change" type, and all creations under one consistent "create" type.

In this controller, the rental-information update writes a Bitacora entry for "InformacionRenta" using EnumTipoMovimiento.Modificacion. Other places log the same kind of edit with Modificar, Modifico, MODIFICAR or EDITAR, and creations with CREAR or Insercion. So the log carries several values for one meaning. I am standardising on EnumTipoMovimiento.Cambio for edits and Alta for creations, and I am switching every call site to those names. Adding a mapping layer on top would leave the duplicate names in use, so I prefer to change the call sites directly. Here, that means this one constructor argument changes to Cambio, and the "Cambio de Información de Rentas" message text stays as it is.

I am also adding a using alias, ConsultaGenerica = SuperADMINISTRADOR.Core.ConsultaGenerica. The name is probably ambiguous with a type from one of the VelleLio namespaces, and the alias keeps this file compiling the same way as the other controllers that get the same alias. Whether any code still reads the old enum names, for example reports or stored data that filter by value, still needs a look. A test should check that this action writes a Bitacora entry with TipoMovimiento equal to Cambio.